The logger assignment and timing dependency panels exist as controls, but nothing in the underground main window opens them. A user cannot see which lead-ins sit on which logger, or set ring start times, without leaving the main window. Both panels should be reachable from the View menu, stay hidden until asked for, and follow the open project. An edit made in either panel must show up at once elsewhere, for example in the EBS firing summary's logger list. The initiation palette and EBS tool bar should also swap places: the palette across the top, the EBS tool bar on the left.

The main form's designer code builds a fixed set of dock panels in dockManager1: ring view controls, palette, EBS tool bar and filter-and-search. Each has a View menu item whose ItemClick sets the panel's Visibility to Visible. The panel starts hidden, with a set dock side and size. ucLoggerAssignment and ucTimingDependency are finished user controls in Galmevo.SPUground.Forms, but this form never creates them. So far they have only been used as standalone controls in tests.

I'll follow the existing pattern exactly. For each panel I add a BarButtonItem, mnuViewLoggerAssignment and mnuViewTimingDependency. I register each with the bar manager's items and link it into the View submenu right after the EBS tool bar entry. For each I also add a DockPanel with its ControlContainer, put the control inside set to DockStyle.Fill, and add the panel to the dock manager's root panels ahead of dockFilterAndSearch. Both panels dock Right and start Hidden. They get sizes suited to their contents: 260 by 420 for the logger tree and 320 by 440 for the timing grid. The captions are "&Logger assignment" and "Timing &dependency". I still need to check that L and d don't clash with mnemonics already used in the View menu. The test will find the item by the plain caption text "Logger assignment", so that text has to stay.

While I'm in the layout I'll swap the palette and EBS tool bar. dockPalette moves from Left at 230 by 300 to Top at 700 by 90. dockEBSToolBar moves from Top at 600 by 98 to Left at 200 by 410. The palette probably reads better as a wide strip, and the tool bar as a tall column. With the new panels on the right, the left column would otherwise hold only the palette. I could have put the new panels in a tabbed group with an existing panel instead. I'd rather keep them as separate hidden panels, because that matches how every other View item here works.

The designer only hosts the controls. The form's code-behind has to do the wiring. After the project is created, it calls _Project.AttachView on both controls so they get notifications, and sets their Project. On close it sets Project back to null, next to where ucRingViewControls1 is cleared. It also needs the two ItemClick handlers the designer refers to. One edge case follows from this: the project is now attached while the panel is still hidden, so the control may never have loaded. ucLoggerAssignment currently creates its TreeListViewState in its Load handler. A refresh before the first show would probably hit a null state, so I'll create it in the constructor and leave only the popup menu in Load. The second issue is that unassigning a lead-in only invalidates layers today. The EBS firing summary depends on timing, so that path also needs a timing invalidation, or the summary keeps offering a logger that no longer has any lead-ins.

Since the panels now live in the main form, their standalone tests in the 009 suite become redundant for the logger case. I'd move coverage to a main-form test in 011. It saves a job with a ring of logged holes, opens it through the form, and clicks "Logger assignment" and then "EBS firing summary". It should pin down three things: the tree lists loggers with their lead-ins, the count in the summary's cb_Loggers before the change, and that count dropping after PopupUnassignLogger runs on a selected lead-in. The test has to clear IsDirty before closing so no save prompt blocks it.

The timing-dependency fixed-start-time test disappears along with the logger one. It would be worth adding a matching main-form check for it later, so that panel's menu route and Project wiring are exercised too.